When exporting TEDF data, the rule that sends the 100108 amount to 100100 for certain legal entity types uses enum member names that are inconsistent with the rest of the codebase. Exports should route the amount correctly for partnerships, sole proprietors, co-ownerships, joint ventures and corporations.

Right now the "100108" case checks `entreprise.EntiteJuridique` against Coopérative, SENC, Individuelle, CECI and APHC. If any of those match, it adds `item.CourantInverse.Round()` under 100100 instead of 100108. Those names don't match what the other consumers of `EntiteJuridique` now use: the letter conditions and letter variables, the providers' signature suffix, and a sibling TEDF exporter. Those all use Particulier_En_Affaires, Societe_Nom_Collectif, Societe_Participation, Co_Exploitation, Societe_Capital_Action and so on. The sibling exporter already redirects 100108 to 100100 for exactly those five. This file should list the same five, so both export paths agree.

I'm mapping to that set rather than translating each old name one by one. The old names don't map cleanly: it's unclear which new value "Coopérative" or "APHC" corresponds to. Forms outside the set, such as OSBL, Fiducie, Succession and Societe_Commandite, keep going to 100108. A test should pin down that each of the five types lands in 100100 with the inverted, rounded amount, and that a type like OSBL stays in 100108.